The app-core test class covers a material query and the trial limit on opening a form, but nothing checks the stock-on-hand service helper. A test should confirm that the on-hand quantity for a material master adds up across its materials within one organisation and excludes stock held by other organisations. Without it, a change to that query could go unnoticed.

The class runs 014's services through 108's helpers against tables it builds itself in ixbeno_appcore_test. The existing material test loads a SQL fixture through Ctx and then asserts that GetBomIsEnableByMaterialId returns 1 or 0. I can check GetStockQtyServiceHelper.GetStockQty the same way: a new fact method that loads its own seed script through Ctx, followed by plain equality asserts. That is simpler than a mock, and it exercises the real SQL, which is where an organisation or master filter would go wrong. The class summary should also name the stock query so it still describes what the class covers.

The arguments are probably an organisation id followed by a master id, though I still need to confirm that against the helper's signature. The seed data has to force aggregation and filtering. Master 100001 in organisation 1 should sum to 15 from more than one material row. Master 100002 in organisation 2 should give 50. Master 100001 asked for in organisation 3 should give 0, which shows that rows from other organisations are left out and that a missing result comes back as zero rather than null or an exception. The asserts use decimals (15m, 50m, 0m), so the helper should return a decimal.